The debug logging class is full of casts that do nothing: every string wrapper (msg, e, w, i, d, v) casts its text to object before forwarding, and the "debug level" usage text casts LEVEL_MAX to int before putting it into a string. Other parts of the comms and audio-control code have the same kind of casts. They make the code noisy and set off redundant-cast warnings. I want them cleaned up so the code reads plainly, with no change at all to what gets logged, at which level, or what the debug console prints.

Today each string-taking convenience method in the debug class forwards to a four-argument msg call. It passes the text as (object)msgText, together with a subsystem (or ""), a level constant such as LEVEL_ERROR, LEVEL_WARNING, LEVEL_INFO, LEVEL_DEBUG or LEVEL_VERBOSE or the caller's level, and either _MAX_DEBUG_LENGTH or the caller's maxDebugLen. The console command handler and _debugHelp both build the usage line "debug level <0-" + (int)LEVEL_MAX + ">". None of these casts seems to do any work. A string already converts implicitly to object. Concatenating a non-negative constant into a string gives the same digits whether it is typed int or uint.

The cast on msgText is the only one that could matter, because casts like this are sometimes there on purpose to steer overload resolution. The string overloads shown take one to three arguments, plus the Func<string> family. If the only four-argument msg has an object first parameter, dropping the cast resolves to exactly the same method. Before touching anything I need to confirm that no msg(string, string, uint, uint) overload exists. If one did, the uncast call would bind to it instead, which could change behaviour or, worse, recurse. A string can't convert to Func<string>, so those overloads can't capture the call. A null msgText is also fine: overload binding goes by the static type, so a null string still reaches the same target as a null object did.

For LEVEL_MAX, the handler already compares the parsed int? level against it with level > LEVEL_MAX, so it mixes with int cleanly. As long as its value is small and non-negative, which a level ceiling is, the printed text stays identical with or without the int cast. I'd rather remove the cast than change the constant's type, because its type likely matters to the uint level parameters used everywhere else.

I considered keeping the casts and silencing the warning instead. But the casts carry no meaning, and suppressions would spread across several files. Removing them makes the real overload target clear from the argument types, which is easier for the next reader. I'm leaving the Func<string> wrappers and the level constants alone. The only goal is to delete casts that don't change which method is called or what value is passed.

The same cleanup goes through the comms and audio-control code. That means the (string)null argument to Initialise, the (int)posInBuffer in Array.Copy, the (int)5 and (int)6 case labels, and the ushort casts in the volume, bass and treble feedback calls. Each one has the same risk as the msg case. For Initialise, dropping the cast on null could make the call ambiguous or pick another overload, so I need to check the remaining three-argument overloads. For the feedback calls and Array.Copy, the cast is only redundant if the variables already have the parameter's type. That needs a look at their declarations, since an implicit conversion would otherwise fail to compile or narrow silently.

Tests should pin down that the output is unchanged. Each of e, w, i, d and v should log at its own level and with the given subsystem. The maxDebugLen variants should still respect the length passed in. A null message should behave as it did before. The help text and the invalid-level message should still print "debug level <0-" followed by the same maximum and ">". A clean build with no new ambiguity errors is the other thing to confirm.